Game detection should be tied directly to the code that defines the detectors. Today, which private methods count as game detectors depends on a prefix and a return-type name fetched from string lookups. If either string drifts from the actual Is_ method names or their bool return type, the detectors and the SupportedGames list silently go empty. Separately, the documents folder is set up whenever Sim is non-empty, which may not be the same as "a game branch matched". Both checks should follow the real intent reliably.

The constructor collects detectors by reflection. It keeps every non-public, parameterless instance method whose name starts with h.dh.ccp() and whose return type name equals h.dh.ccq(). An empty simToDetect selects all of them; otherwise only the one named prefix plus sim, compared case-insensitively, is selected. SupportedGames is filled regardless. The weak point is that both the prefix and the type check depend on strings from a lookup whose contents are unclear from here. Nothing ties them to the Is_ methods, so a mismatch fails quietly and detects nothing. I take the prefix from nameof(Is_ACTC).Substring(0, 3), which is "Is_", so a rename is caught by the compiler. I compare ReturnType against typeof(bool) instead of comparing a type name string. A hard-coded "Is_" literal would also work, but nameof keeps the prefix anchored to a real detector. The simToDetect match has to use the same prefix variable.

Later, after the install-folder and dedicated-server branches, the code only sets DocumentsDir when Sim.Length > 0. Sim is probably reset to h.dh.zj() before those branches. If that reset value is not empty, the length test lets an unmatched sim through. Comparing against h.dh.zj() directly states the real condition. I still need to confirm where Sim is reset, so the two checks agree.

Tests should pin down several things. SupportedGames should list every Is_ method. An empty simToDetect should return all detectors, and a differently cased sim name should select exactly one. A private Is_ method that returns something other than bool, or that takes parameters, should be ignored. DocumentsDir should stay unset when neither branch matches.